When an invoice report prints its copy (the section where header and detail rows are duplicated with a negated RG_ID), the copy's detail rows still carry the original ABR_ID. So the copy can be linked to the original's details as well as to its own. Also, the per-invoice summary totals come back in no fixed order. The copy should show only its own details, and the totals should come grouped by invoice in a stable order.

The report builds the copy by adding duplicate rows to dt1 and dt2 and flipping the sign of RG_ID. Only RG_ID is negated, so a duplicated row keeps the positive ABR_ID of its source. The report probably links header and detail data through ABR_ID as well as RG_ID. If so, the copy's rows resolve to both the original details and the copied ones, and positions can appear twice or in the wrong block.

The fix is to negate ABR_ID in both loops, the same way RG_ID is negated. Then the copy forms a closed set that links only to the copied details. I prefer this over changing how the report relates the tables, because it follows the existing convention: a negative key marks a copy. I'll extend the comment that says only header and summary totals change sign, so it explains the ABR_ID negation. Position amounts still stay unnegated. This assumes ABR_ID is numeric and never null in these rows, as RG_ID already is, since Convert.ToDecimal is used the same way. That needs a check.

Separately, the SUMMEN query (dt3) groups by RG_ID, code and text but has no ORDER BY, so row order depends on the database. I'll add ORDER BY MAP_ABRECH.RG_ID so the summaries come per invoice in a stable order.

A test should print an invoice with its copy. It should assert that each copied detail row has negative RG_ID and ABR_ID, and that no original detail links to the copy's header.